While the computer archer is searching for its target, the opponent widget shows a "seeking left" face for one direction and a "stopping shooting" face for the other. The face should match the actual search direction, left or right, so players can read what the opponent is doing.

In `ComputerArcher`, the face is set in two places. One is on entering `State.SEARCHING`. The other is in the update branch that toggles `isSearchingLeft` using `(int)(stateTime / 2) % 2 == 0`. Both pick between `SEEKING_LEFT` and `STOPPING_SHOOTING`. The right-hand case is therefore wrong: it reuses an expression meant for something else. The left-hand name also doesn't say it belongs to searching. I want a symmetric pair of expressions, `SEARCHING_LEFT` and `SEARCHING_RIGHT`, and both call sites should use the same ternary on `isSearchingLeft`.

This means `OpponentWidget.FaceExpression` has to gain the two values. The widget's mapping from expression to sprite or animation has to cover them too. I still need to check whether `SEEKING_LEFT` is used anywhere else before I rename or drop it. `STOPPING_SHOOTING` has to stay for its real use. A test should confirm that during `SEARCHING` the widget alternates between the left and right faces as `isSearchingLeft` flips, and never shows `STOPPING_SHOOTING`.